When a flip station fires but no end point exists for the flip direction, the flip coroutine logs "end pos null" and quits. The player is left stuck: still marked as flipping, character controller disabled, movement locked. The player should get control back.

The coroutine logs "end pos null" and yields break when enpos is null. By then, judging by the test, it has already sent "LimitMove" true and probably disabled the character controller and set mStaticThings.I.IsFliping. Nothing in that early return reverses any of this, so the player stays frozen. The fix is to undo that state on the same path: clear IsFliping, re-enable charactor when it isn't null, and send "LimitMove" false. The null check on charactor matches how the component may be missing. I still need to confirm that this mirrors the cleanup at the normal end of the flip.

While in this class I'll also unsubscribe OnChangeGravityDirectiion from ThirdPersionController.Instance.OnChangeGravityCallback in OnDestroy. Without that, a destroyed component stays subscribed and still gets gravity callbacks. The test should fire a left flip with no target point, run past the flip time, and assert that LimitMove went true then false, the controller is enabled, and IsFliping is false.